A pipe size, and the types listed under it, cannot say which material they belong to or what that material's geometry is. Code that holds only a size or a type needs that context to handle non-cylindrical pipe data correctly, without searching back through the materials.

Today CPipeSize copies only the material's name into MaterialName when CPipeMaterial.AddNewSize builds it, and CPipeSize.AddNewType builds a CPipeType that knows its own name and nothing about its parent. So from a type there is no way to reach the material's Geometry. A copied name cannot carry geometry, and adding more copied fields would drift out of date if the material changes. A back-reference lets each value be read live. I am giving CPipeSize a Friend ParentMaterial field and a read-only MaterialGeometry, and setting ParentSize on each new type in AddNewType, so CPipeType can chain through the size.

The edge case is an object built outside the Add functions, where the parent is Nothing. In that case MaterialGeometry returns 0 rather than failing. CPipeMaterial.AddNewSize has to set ParentMaterial, and CPipeType needs the matching ParentSize field and pass-through properties. A test should add a material, a size and a type, and check that the type reports the material's geometry and the size's name. It should also check that a size created on its own reports 0.